The test for daltanix's "assign technician" job-type fields screen opens the screen directly by type and task id. A real user never gets there that way: they long-press a task in the cached task list and tap Execute. Have the test go through that route instead. It should still confirm that the Execute screen appears, reports that the server is unreachable, and does not crash.

Today JobTypeFieldsScreenStopsAtTheServer calls Open with the AssignTechnician Execute type and id 5. That skips the task list, the long-press menu and the namespace-based routing a user actually relies on. To cover that path, I'll seed the Sqlite cache with one Wrk_Tasks_Row whose CstNamespace is daltanix.Trd.Processes.Service.AssignTechnician. Then I launch the host, long-press item 0 of the first AdapterView, and input "tap Execute". I create the table and also DeleteAll first, because the sqlite file probably persists between tests. Rows left over from another test, such as the editor tests that insert task 7, would otherwise change which item sits at position 0. Those editor tests need the same cleanup, for their task rows and their addable attachments.

Launching the host and opening the list may already raise toasts, probably from the list's own failed refresh against the missing server. So checking Toasts.First() is no longer correct. I'll record the toast count just before tapping Execute and assert that the toast at that index contains NoServer. The test should pin down three things: the top screen ends up as the AssignTechnician Execute type, the first toast after the tap is the no-server message, and Crashes is empty.